Two problems in building the criteria tree. After a deeper node, such as a jump from level 0 to 2, later nodes are grouped under the wrong parent. And a criteria whose slicer holds a dimension the user is denied fails outright. Denied slicer dimensions should simply be dropped, as dimensions with KPIs-only access are.

In appendChild, when a node is deeper than the expected level, the loop overwrites `level` with `ncurrlevel` before recursing with `level + 1`. The recursion depth comes out the same either way. The bug is that the raised `level` stays in effect for the rest of the loop. A later sibling back at the original level then counts as too shallow and falls to the else branch, instead of being appended to this parent. I will pass `ncurrlevel + 1` to the recursive call and leave `level` alone. That keeps the threshold for siblings fixed while children still must sit one level below the node. The sibling routine elsewhere gets the same fix.

In the dimension status check, SBSS_DENIED always throws. For a dimension under a slicer, I will skip the throw when getNodeAncesstorType of the parent is xmdxlSlicer. The removal branch below should then drop it, as it already drops KPIs-only dimensions; that path still needs a look to confirm. Denied dimensions on axes must still throw. Tests should cover a level gap followed by a node at the original level, a denied slicer dimension being removed quietly, and a denied axis dimension still raising the authorisation error.